When the flow aggregator stops, its background timers keep running. The store's insert and reset timers, the usage tracker's flush and sweep timers and the service watchdog can all still fire afterwards. Shutdown should quiet every timer first, so that the final flush is the last write and nothing arrives late.

Today FlowRecordStore starts resetTimer and insertTimer and has no way to halt them. On shutdown, FlowAggregator2 joins its process thread and calls store.Flush(), but an insert or reset callback can still fire during or after that flush. FlowUsageTracker.FlushAll has the same gap with flushTimer and sweepTimer. FlowCollectorService stops the aggregator while m_TimerWatchDog may still tick, and the watchdog probably acts on the aggregator it is meant to watch. I will give the store a Stop that disposes both timers, call it after the join and before Flush, stop the tracker's timers at the top of FlushAll, and stop the watchdog before m_FlowsAggregator.Stop(). Stopping before the flush matters: flushing first would leave a window for a timer to write after it.

The test that adds three records to the store and then waits on FlowCollector.StatNonHandled should call store.Stop() once the records are in. That way the timers cannot reset or re-insert while the test polls, and the expected two rows, ports 80 and 82, come from one settled state.